The demo scene has no solar array, so the SolarArrayController cannot run in the headless host. Its charge drain, power-outage state, two-step panel repair and popup text go untested, and the demo program never shows them. I want a working solar array in the scene: a popup with a power bar and an outage sign, the exterior and interior panels it opens, sounds for the repair steps, and a way to click a point in the world. Then tests and the demo can drive the whole cycle from normal running through outage, repair and reset. After the exterior panel opens, the interior panel must accept clicks.

Today `DemoScene.Build` sets up one world object with a popup: the crystal pylon. Its `contextInfoPrefab` is built inline under the prefabs root. The popup gets `Title`, `GeneralDescription` and `DistanceText` text children, plus a `HeaderFrame/VCContextHeader` that starts inactive. The solar array needs that same popup skeleton plus more, so I will move the pylon's inline construction into a small static helper that takes a name. The pylon keeps its "ContextInfo" prefab through the helper, and the solar array builds a "SolarContextInfo" prefab with the same children. That avoids copying the loop and the header setup.

The controller probably finds its UI inside the context-info popup, because the tests read `powerBarFull` and `powerOutage` from it. So the solar popup gets a `PowerBarEmpty` image with a `PowerBarFull` image inside it, and a `PowerOutage` child. I create `PowerOutage` active. The tests expect it to be inactive after the first frame, so the controller presumably hides it at start, but I still need to check that. The solar object is a `VChipObjectInfo` at (6, 0, 10) with "Solar Array" as its basic info, and `SolarArrayController` is added to that same object. I set `totalTime` to 3 seconds so a full drain takes only a few simulated seconds. I also fill in the fields the controller expects: the exterior and interior panel objects, their colliders, an `AudioSource`, and two named `AudioClip`s, "CellDischarged" and "CellReplaced". The host logs `PlayOneShot` with the clip name, so tests can tell which sound played.

Each panel is a child of the solar object with a `BoxCollider` sized 1.5 by 1.5 by 0.2. It also has an `InteractiveObject`, because the controller probably treats the panels as click targets. I place them at (5, 1, 9) and (7, 1, 9), which keeps them apart so a click on one cannot land on the other. I keep both as fields on the scene so tests and the demo can reach their positions and active state.

For clicking, I could call a controller method directly. That would skip the part worth testing: the controller probably works out which panel is under the mouse. So the new `Click` helper moves the host mouse to the camera's screen projection of a world point, then sends `OnMouseUp` to the target, as Unity would. A click on empty space, such as (0, 1, 9), should then do nothing. A click while there is no outage should log "[SolarArray] Click ignored - No power outage".

One problem shows up in the controller itself. At the end of the external panel sequence it activates `innerPanel` but never turns `innerPanelCollider` back on. The collider is probably disabled earlier, so a click on the interior panel would hit nothing. I will enable that collider, with a null guard, at the end of the sequence.

Tests should check several things. The charge drains by frame time, drains 1.5 times faster at night, and stops draining with the shielding flag set. The fill amount tracks charge divided by `totalTime`. An outage shows the exterior panel with its collider enabled, hides the interior panel, and writes the depleted message into both `generalDescription` and the popup's text. The discharge sound plays only after a short delay following the exterior click, and the interior panel appears a second later. Clicking the interior panel plays the replacement sound, the reboot message appears, and then the system resets. The demo program should print this same sequence.